The V1.3.3 negotiation-phase test cases, the SRQ data-packet checks among them, still refer to phase, message-type and decoded-element names that no longer match the shared enums. As a result these tests no longer build against the current definitions. They need to use the current names for the negotiation phase, specific requests, configuration packets, reserved fields and time units. Each test should keep exactly the same checks and filtering behaviour it has today.

This test takes the negotiation phase with the most data messages through GetMaxPhaseMsgs, passing Phase_Type.Negotiation_Phase. It looks for an SRQ whose N_SRQ decodes to 0 and treats it as the end of negotiation. It then narrows to data packets that start before that SRQ and collects the SRQs among them, using MsgType.SRQ in both places. The shared enums now spell these as Phase_Type.Negotiation_phase and MsgType.Specific_Request, so the old identifiers are probably what breaks the build. The fix is a straight rename to the current members. I'm not adding aliases or a mapping layer, because the sibling tests move to the same new names: Identification_And_Configuration_Phase, Configuration, Reserved, FOD_Status and Units.MILLI.

The logic should stay exactly as it is. That covers the cutoff at the first code-0 request, the fallback to every data packet when there is none, and the use of GetMsgElement(MsgDecodedEnum.N_SRQ). I'll leave MsgType.DATA and MsgCategory.Data unchanged, since the related files keep them as well. Other test files still using the old names need the same rename, and it's worth a search across the project so none are missed. A test should pin down that a capture with a code-0 SRQ mid-negotiation still limits the SRQ count to earlier packets, and that a capture without one still checks every data packet.